The ToXml extension returns XML that starts with an XML declaration claiming encoding "utf-16", even though the string is usually passed on, logged or stored as text elsewhere. It should return only the serialized document, still indented, with no declaration.

Right now ToXml hands a StringWriter to XmlSerializer.Serialize. That writes a declaration saying "utf-16", because a StringWriter reports UTF-16. The string is then embedded or sent somewhere with a different real encoding, so the header is misleading at best and may be rejected by a strict parser. I could strip the prefix with string manipulation, or subclass StringWriter to report UTF-8. The first is brittle, and the second still emits a declaration nobody needs.

Instead I'll create an XmlWriter over a StringBuilder with XmlWriterSettings set to Indent = true and OmitXmlDeclaration = true, so the indented layout callers see stays readable. The catch is that XmlWriter buffers its output. So I have to read the StringBuilder only after the using block has disposed the writer; returning from inside the block could hand back truncated XML. I don't expect namespace or element output to change otherwise. A test should check that the result does not start with "<?xml", is complete and indented, and still deserializes back to an equal value.